Two stage bugs need fixing. When a save bubble in a scene has no entry id assigned, it reports the error and destroys itself, but it then goes on to register the scene entry anyway. That can do follow-on work, possibly even spawn a player, from a bubble that is already being destroyed. Also, the goal door's clear sign appears wherever its texture last was, not at the bottom-right spot the other doors use. Both should behave consistently.

In SaveBubbleLogic, when entryId is below zero, the code calls Destroy(gameObject) and logs "Bud ID!". It has no early exit, so execution falls through to ProgressSingleton.EnterScene(entryId) with the invalid id and then disables the collider if that call returns true. Destroy is deferred, so the rest of the method really does run. The fix is a return right after the log. I am not adding a guard inside EnterScene because the bubble is the one that already knows the id is invalid. In GoalDoorLogic, the exit branch enables tex but never sets its position. I set it to GraphicsSingleton.Transpose(new Vector2(0.15f, 0.05f), Side2D.BottomRight), which I believe is the placement the other doors use. I still need to check that in the door code.

For the test, I add a SaveBubble with a BoxCollider to Stage1Scene and leave its entryId at -1. After the scene loads, Live("SaveBubble") should be empty, and StageStartEffect should still be single, so no extra player or effect appears. In the goal door test, after walking into the door, the GoalDoor's GUITextureEx should be enabled and its position should equal that transposed vector. That pins both the visibility and the placement.